Two problems in the viewer. First, starting it with a relative file name (for example `p2.jp2` from inside the folder that holds it) does not list the other pages in that folder the way an absolute path does, so paging is lost.

Second, printing sizes pages wrongly. A page larger than the printable area in both directions can still overflow, because only one side is checked. On Mono's printers, where the graphics report no visible clip, nothing sensible is printed.

Pages should always fit the printable area and sit centred on the sheet.

Startup first. Program.Main passes args[0] to frmMain exactly as typed. The form probably works out the page folder from the path it is given. For a bare name like "p2.jp2" the directory part is empty, so the sibling files are not found and the page list does not fill. The simplest fix is at the entry point: resolve the argument with Path.GetFullPath before it reaches frmMain, and keep string.Empty when there is no argument. Then the form only ever sees absolute paths, and whatever folder logic it has works as it already does for those.

Printing has two faults in pd_PrintPage. The current code compares only the longer side of the image. If width is greater than height it checks width against VisibleClipBounds.Width, and otherwise it checks height against VisibleClipBounds.Height. A square page of 2000 by 2000 on a 100 by 150 area therefore takes the height branch. It gets a ratio of 150/2000 and comes out 150 wide on a 100-wide area. The fix is to scale down whenever either side exceeds the area, and then use the smaller of the two ratios. That is what the existing Japanese comment already asks for: match the lower of the horizontal and vertical ratios. Pages that fit stay at ratio 1, because the test is strictly greater-than. The int truncation of the resized size stays as it is.

The second fault is that everything reads e.Graphics.VisibleClipBounds, which on Mono's printing path is empty. The ratio then becomes zero, and the centring offsets are computed from a zero-sized area. I want one printable-area value: the visible clip, or e.PageBounds when that clip is empty. I use it for both the scaling and the centring, so the two can never disagree.

The tests should pin each behaviour down. For startup, I call the non-public Program.Main by reflection with "p2.jp2" after changing the current directory to the pages folder. A timer waits for the frmMain window, reads the cmbFileList items and closes the form. The test asserts that no dialogs appear and that the list is p1 to p4. The current directory and the timer must be restored and disposed in a finally block, so other tests are not affected.

For the lower-ratio case, I print the 2000 by 2000 sample onto a 100 by 150 page. It should come out 100 by 100 starting at y 25. I check black just outside the top and bottom edges, near y 22 and y 128, and non-black just inside, at (1, 28) and (98, 122).

For the empty clip, I need a Graphics that really reports an empty VisibleClipBounds. libgdiplus can open a PostScript graphics context through GdipGetPostScriptGraphicsContext, so I P/Invoke that at A4 size and assert that the clip is empty. I then call pd_PrintPage with an A4 PrintPageEventArgs and read the %%BoundingBox line back from the file. A 200 by 100 page at 1/100 inch is 144 by 72 points. Centred on 595 by 841, the coordinate sums should come to about 595 and 841. I allow a couple of points either way for rounding.